Saving the encyclopedia only keeps the first EggNumMax kinds. Every record in a row stores the same kind, so the discovery state and open level of any later kind are lost on reload. All kinds should survive a save and load. Existing version-9 saves must still load.

The save loop runs over EggNumMax rows and EggMoguNumMax columns. It stores NamekoZukanList[i] in every column, and the loader reads each record back into index i. So only kinds 0 to EggNumMax−1 are kept, each written several times. Kinds past the first row are never written, and after a load they are back at their defaults. I will map record (i, j) to kind (i + j * EggNumMax) modulo NamekoKindMax. That keeps the record count and the layout the same, and the modulo handles the leftover records past the last kind by repeating the first kinds. I prefer this to growing the layout, because growing it would shift every field that follows.

The meaning of the records changes, so version goes to 10. load() has to accept version 9 through the same path. For version 9 the loader must keep mapping every record to kind i, or old files would spread row i's data over the wrong kinds.

In the test I will set EggNumMax + 1 to New with OpenLevel 2, save, load, and check that it comes back. I will also check that index 1 is still Close, so no data leaks into other kinds.